A set of files saved on the FTP file server (for example a filter function's files) ends up as a folder. Anything that handles one remote name as a single file cannot fetch it or put it back. Methodic export and import need to carry a filter function's stored files as one piece and restore them unchanged. Every remote name should be one plain file. A set of files sent together must still come back as the original files with their names and contents, and deleting a name must remove everything stored under it.

Today a single file goes to the server under remoteName, but SendFiles runs TryDelete, makes a directory called remoteName and uploads each file into it as remoteName plus "/" plus the file name. ReceiveFiles gets the names through ListFiles, a ListDirectory request whose lines are trimmed and passed through Path.GetFileName, and downloads each one. DeleteFile first tries a plain DeleteFile. If that throws a WebException, it assumes remoteName is a folder, deletes each listed file and then removes the directory. SendFile also calls TryDelete first, in case a folder with that name is in the way.

The trouble is that a remote name means two different things. A caller that holds a filter function's remote name and wants its contents as one stream, such as the methodic exporter writing an entry into the .mca file, can only call ReceiveFile. On a folder that fails. On import, putting that entry back with SaveFiles would rebuild a folder holding one file named after the function's ExePath, or after the entry when ExePath is empty, not the original set. As I understand the need, the stored form itself should be a single file. Export can then copy it verbatim, and import can hand it back through ResourceProvider.SaveFile.

So I am packing the set into a zip. SendFiles builds a ZipArchive in a MemoryStream with leaveOpen set to true, so disposing the archive writes the central directory without closing the stream. It adds each path with CreateEntryFromFile under Path.GetFileName, so there are no folders inside, rewinds the stream and passes it to SendFile. ReceiveFiles downloads into a MemoryStream through ReceiveFile, rewinds it and extracts each entry to folderPath under entry.Name, overwriting. I could keep the folder and teach the exporter to walk it. That would keep the fragile ListDirectory parsing and the catch-and-guess delete, and a stored item would still have two shapes. With one file per name, TryDelete, ListFiles and the folder branch of DeleteFile can all go, because a STOR upload replaces an existing file. SendFile becomes a plain Upload, and DeleteFile a single Execute. System.Linq is no longer used. System.IO.Compression comes in, and the project references probably need a check so that both ZipArchive and the CreateEntryFromFile/ExtractToFile extension methods resolve.

There are edge cases to settle. Two input paths with the same file name produce duplicate entries, and extraction overwrites, so the last one wins. Previously the second upload overwrote the first remote file, so the outcome is similar. An empty set still gives a valid empty archive. The whole pack sits in memory in both directions, which is probably acceptable for these sizes. Items already stored on the server as folders by the old scheme need a look. SendFile over such a name will probably fail, because nothing removes the directory any more. ReceiveFiles cannot read them, and DeleteFile no longer clears them.

Elsewhere, the methodic import code should write the .mca entry back with SaveFile and not SaveFiles. The entry already is the packed form, so it must go back as it is. The comment there should say so. Other callers of SendFiles, ReceiveFiles, ReceiveFile and DeleteFile probably need checking for any assumption that a set is a folder.

A test should pin down the round trip. A methodic with a filter function whose files are stored the way the program stores them should export to .mca and import as a new methodic with the function's files intact. Together with the two matrices, that covers the path that used to break. At the helper level, SendFiles followed by ReceiveFiles should restore the same names and bytes. ReceiveFile of the same name should return a readable zip. DeleteFile should leave nothing behind under that name.